Entering an interaction state crashes with a null reference when the sprite has no interaction action data (actVO is null). The state transition should still go ahead without it: skip the mount-point binding and any camera switching, and keep the rest of the state entry working.

On state entry, the code returns early for PostInterAction. Otherwise it reads actVO.MountPoint straight away to decide whether to bind the sprite to the root. Later, for a Leader sprite, it reads actVO.interactCam and actVO.IsSwitchCamera to decide whether to switch to the free-rotate or top-down camera controller. Nothing checks actVO first, so an interaction with no action data throws at the first read. Returning early when actVO is null would also skip the ShowAround branch in between, which does not depend on actVO, so I'd rather guard each use on its own.

When actVO is null, joinName becomes null, and the existing IsNullOrEmpty check then skips the binding. The camera condition gets an actVO != null check before the flag reads, so a null actVO means no camera switch. A test should enter the state with a null actVO for a Leader and confirm there is no exception, no binding and no camera change, and that the ShowAround branch behaves as before. Where actVO comes from, and why it can be null, probably still needs a look.